In the target-set Update routines, boolean state is compared against a local variable that always holds true and is declared only for that purpose. A reader has to find it to see what "== flag" or "== T" means. Please make these checks say plainly what they test, with no change in behaviour, so the target logic is easier to follow.

At the top of Update, this class declares a local flag that is set to true and never reassigned. It then uses it as the right-hand side of every boolean comparison: the sost_Object_New check that raises the set while YMisheni is not yet 1, and the hideM1 through hideM5 checks that turn off the matching fire object and clear the flag. Because flag is always true, "x == flag" is exactly "x == true". Writing the literal removes the indirection and the unused-looking local. The same pattern appears in the sibling target classes, under the names flag or T, and in uprMishen3's PadenieBanki helpers. So I'm changing them all together to keep the code base consistent.

I could reduce the checks to a bare "if (hideM1)". I'll keep the explicit "== true" instead. That way the edit stays a one-for-one substitution, easy to verify by eye, and it matches how the rest of these files already compare against false. Nothing changes at run time, so there's no new behaviour to test. A quick play-through of this target set is enough: the set still rises when selected, and hit flames still disappear once.